When a service class exposes several overloads of one method, the router's access check treats them all as a single method. Whichever overload is checked first decides access for the rest, even when the overloads carry different service attributes, such as one allowed and one denied, or different module permissions. Cached default parameter values leak between overloads in the same way. Which overload a caller may invoke should depend on that overload's own attribute, and its defaults should come from its own parameters, regardless of call order.

HasAccessToMethod keeps a per-object cache, ObjectCache.Methods, and keys every entry by Method.Name. On a call, it first looks for a cached AllowAccess value under that name. If none is found, it reads the CServiceAttribute, creates a CMethodCache under the name, and records AllowAccess, UserBasedAccess, AllowAnonymousAccess, CanModify and ModuleID. The later checks for authenticated users and for anonymous visitors read the same entry by name. GetMethodDefaultParam uses the same dictionary. It looks up Defaults by parameter name inside the entry stored under the method name, and it fills that entry on a miss.

The cause is the key. Overloads share a name, so the first overload that reaches the cache writes the entry and every later overload reads it back. A Deny overload can inherit Allow. An overload tied to one module can be checked against another module's permission, or against CanEdit instead of CanView. The result depends on which overload happened to be called first since the cache was built, which makes the behaviour look random. Defaults collide the same way whenever two overloads have a parameter with the same name but a different default value.

I'll key the entries by the method's signature rather than its name, using Method.ToString(). It includes the parameter types, so overloads get distinct entries, and it is still a String. That matters because the dictionary is keyed by String today. Keying by the MethodInfo itself or by its metadata token would also separate overloads, but it would mean changing the key type of CObjectCache.Methods and everything that touches it. The string signature keeps the change local to these two methods. I'll compute the key once at the top of each method and use it for every lookup, add and index, so no path mixes the two key styles. A short comment will say why the key is per signature.

Edge cases. Two methods cannot normally differ only by return type, so the signature string is enough to tell overloads apart. For generic methods the string reflects how the method was obtained. An open and a closed instantiation would probably get separate entries, which means more cache entries but not wrong answers. The signature is stable for the process lifetime, which is all an in-memory cache needs. The access logic itself is unchanged: the same attribute levels map to the same flags, and the authenticated and anonymous branches behave as before. They just read the right entry now.

Anything else in the project that reads or writes ObjectCache.Methods by Method.Name still needs a look. If some other path populates the cache with name keys, it would no longer share entries with these methods. That would not be wrong in itself, but it would create duplicate entries and mixed key styles, so it should move to the same signature key. I'll search for other uses of the dictionary before finishing.

A test should define a service with two overloads of one name, one marked Allow and one Deny, and call them in both orders on a fresh cache. It should check that each overload gets its own answer and that the order of calls does not change either answer. A second case should use two overloads tied to different ModuleIDs or CanModify settings under an authenticated user. A third should cover overloads sharing a parameter name with different default values, and check that each resolves its own default.